On the toast demo page, every notification gets a fixed title chosen by its appearance, so whatever the user types as a title is ignored. The toast should use the entered title, and fall back to the appearance-based title only when the title is left empty.

Right now ShowToast takes the current _message and _duration, picks defaultTitle from the appearance switch (for example "重点提示" for Accent and "系统通知" as the fallback), and always passes that to ToastService.Notify. The page probably already has, or now needs, a _title field bound to an input, but nothing reads it here, so the only title that ever appears is the canned one. My fix is to prefer _title and keep the switch as the fallback. I check with string.IsNullOrEmpty so that a null field and a cleared input both fall back. A whitespace-only title is still sent as is. I'm not trimming it, to keep the behaviour predictable.

The position fallback to _position stays as it is. The summary comment needs updating to describe the new title rule. The _title field and its input binding on the page still need a look to make sure they are wired up. A test should check two cases. With a non-empty _title, Notify receives that exact title. With an empty or null _title, Notify receives the appearance default, for instance the Accent title for Accent.